The flow-layout document control has three small defects. Repainting leaks a GDI brush on every paint. In multi-line mode the preferred size subtracts the vertical margin and padding from the available width, so wrapping is wrong whenever top/bottom and left/right spacing differ. Rendering the control to a bitmap fails when no document is assigned. All three should behave correctly without changing the control's outward behaviour.

OnPaint creates a new SolidBrush from BackColor on each call to fill the clip rectangle and never disposes it. That holds a GDI handle until finalization, and frequent repaints can pile these up. I'll wrap the brush in a using block. A cached brush would be the alternative, but it would have to track BackColor changes, and a short-lived using block is simpler. In GetPreferredSize's MultiLine branch the wrap width is computed as proposedSize.Width minus Margin.Vertical and Padding.Vertical. That is the wrong axis. The returned width already adds Margin.Horizontal and Padding.Horizontal, so the layout width should subtract those too. The constant 20 stays as it is.

The bitmap method calls DoLayout(10000) without checking anything. OnPaint already guards m_document against null, so DoLayout probably dereferences it, though I still need to confirm that. I'll skip the layout when there is no document and still return a Width-by-Height bitmap painted with the background. Tests should check three things: multi-line preferred size with asymmetric padding, for example a large left/right and zero top/bottom, wraps at the reduced width; producing a bitmap with no document does not throw; and a bitmap with a document still renders.